The language management test only checks that a language can be edited. Deleting a language from the admin screens has no coverage, so a regression there could go unnoticed. The test should confirm that deleting a language actually removes it from the system.

Right now the test method posts to EditLanguage with Id=1 and asserts that IDoctorService.GetLanguageById(1) returns the new name "English (UK)". It never touches DeleteLanguage. I want delete covered too, but I should not delete language 1. Other assertions or seeded data probably depend on it, and removing it could break later tests or trip on references from doctors. So I will create a throwaway LanguageNomenclator named "Deutsch" with code "de" and insert it through IRepository inside the Get helper, returning a dummy value. I am assuming the insert fills in german.Id.

Then I post DeleteLanguage with an empty body and the new id as the route argument, and assert that GetLanguageById returns null for that id. That assertion fixes the behaviour: after deletion the service lookup yields nothing. If the controller only soft-deletes, the test will show whether the lookup filters those rows out.